The MSE reinforcement-length optimization still receives the wall's ForcePoints, while the other wall routines are being moved to take the wall's Settings object. Please bring this call in line so the optimizer works from the same per-wall data as those routines and gives the same converged result.

Right now the call to MSE_OptimizeReinfLength for the critical stage passes section.Walls(wallIndex).ForcePoints as its eleventh argument. Its other inputs are the stage, DR_Side, project, sleeves, temp code, WaterData, codeIndex and the BinaryResources values. The same move from ForcePoints, and from SupportList, to .Settings is going on at other call sites: FS_Toe_Adjust_ForWallCapacityMode, Redesign_Wall_WithSupports and SetElevationsFromBaseWall. So this call probably needs to match a parameter that now expects the wall's Settings object. I still need to check MSE_OptimizeReinfLength's signature and body to confirm what it reads from that argument. I don't want to keep ForcePoints here and convert inside the routine, because that would leave this one caller out of step with its siblings.

Nothing else in the call changes. The same criticalStage, wallIndex, tuningValue1 and tuningValue2 (from GetDouble(83) and GetDouble(11)) are still passed, and the converged branch that builds supportFlags is untouched. A test should run a sample MSE wall through the critical-stage optimization. It should check that converged and the resulting reinforcement lengths match what the ForcePoints-based call produced.